When an imported action has more than one supply, its drench volume is divided by the spray volume unit's conversion factor once for each supply, so two supplies give a value divided twice. The drench volume should be converted exactly once per action, whatever the supply count, so that imported values are correct.

Inside the loop over actionToCheck.ActionSupplies, the block that converts the drench volume runs on every pass. That happens whenever there are no violations and DrenchVolume is above zero. Each pass loads the unit settings, gets the conversion value for SprayVolumeUnitId, and divides the action's DrenchVolume by it in place. The value is stored on ActionDescription, so the second supply divides the already converted number again. The comment in the code even says so. After one pass the value is still positive, so the guard does not stop a repeat.

I could move the conversion out of the loop. But it sits between the treatment kind update and the per-supply checks, and the conversion may add violations that the later per-supply check reads. So I'll keep it where it is and use a local flag set after the first conversion, which keeps the order of checks the same. With no supplies the loop body never runs, as before. A test should import an action with two supplies and a drench volume of 200 with a factor of 100, and assert the result is 2, not 0.02. A single-supply case should still give 2.